When a run is stopped during the first export or the first design, the optimize run reports a failure instead of a stop. The same happens when a resumed job is stopped while its design is being applied. A stop should be reported as stopped ("متوقف شد") so users can tell it apart from a real error. A resumed job should remain available for another try.

In the optimize run, the result of each step (the bundle export, the first DesignStepAsync, and the verify export in the resume path) is checked only with !Ok, which sends it to Fail. A step that ended because the user pressed stop comes back not-Ok with Cancelled set. Right now that case is treated as an ordinary failure, so the stop appears as an error. Only a stop at a later phase was already reported correctly, as the existing test, which stopped at phase 3 of RunAsync, shows. The fix is to check Cancelled before Ok at each of these points and return Stopped(res). That reuses the existing stop path rather than adding special text inside Fail.

The ordering matters, because a cancelled step is also not Ok. For the resume path, the stop should leave the pending job in place so a later ResumeJobAsync succeeds. That still needs a check. Tests should stop at phases 1, 2 and 3 in RunAsync and assert Cancelled with the reason "متوقف شد". They should also stop a resume at phase 3, assert Cancelled, and then confirm that a fresh resume finishes.